When the product configuration leaves out the optional EdmYamlConfigurationPath element, the whole configuration parse falls back to defaults, so every other value the file provides is ignored. A missing path should fall back to the default EDM YAML path, and the rest of the file's settings should still be honored.

Right now, inside the product element parse, edmYamlConfigurationPath is read with a null-conditional, so a missing EdmYamlConfigurationPath element gives null. The next call, Environment.ExpandEnvironmentVariables, throws on null. The existing comment says the whole parse then falls back to defaults. That means one optional element being absent throws away FileWithProductVersion, ProductVersion, PythonVersion and everything parsed after it. The simplest fix is to coalesce a null value to defaultEdmYamlConfigurationPath before expanding. Then expansion always gets a string, and the default can still contain environment variables that get expanded. Putting a null guard around the expand call would leave the field null, and whatever reads it later would probably have to handle that. Substituting the default keeps the field's meaning consistent.

I'll update the comment to match. An empty element still yields an empty string rather than the default, and I'll leave that as is. A test should parse a configuration that has no EdmYamlConfigurationPath element. It should check that edmYamlConfigurationPath equals the expanded default and that other values such as PythonVersion come from the file rather than the defaults.